The client UI tests are flaky. After they tap a button, they wait a fixed span of game time, such as 0.3, 0.5 or 1 second, and hope the server has answered and the UI has settled by then. On a slow or busy machine the answer arrives later, and the next step taps something that is not shown yet or reads a stale label. Sometimes a tap lands on an object that is not yet clickable.

The harness should act the way a player does. It should wait until an object can actually be tapped, and after a tap it should go on only once the client has handled every reply to what it sent. The tests also interfere with each other through client statics left over from an earlier run. Each relaunch should start as clean as a fresh process.

Right now the boot helper starts a server, relaunches the client and resets some statics. Each test file then rolls its own waits on top of that. One `Tap` runs "click" and then `PlayerLoop.Run(0.4f)`. Another calls `UICamera.Notify` and then waits 0.6 seconds. A third counts server routes before and after the action. Create-alliance types its inputs and then sleeps a full second. All of these are guesses about wall or game time, and none of them checks the thing that matters: whether the client has its answers. The side-choice close in `Start` has a similar weakness. It checks `activeInHierarchy` on the selection window, which can still be false while the window is on its way in, so the close may be skipped and the window pops up later in the test.

I want one place that does what a player does. The first step is to wait until the target is tappable, using `Host.Commands.Untappable`, which returns a reason or null. Once it is tappable I give it one more frame so its scripts have started, then click or type and assert the "clicked" or "typed" reply. The last step is to run frames until the Pomelo client reports no unanswered requests and the full-screen preloader is hidden. That condition has to hold for more than three consecutive frames, so coroutines waiting on an answer get to move on. Counting server routes, the approach one file uses, is weaker: it only tells me a request arrived, not that the reply was handled on the client side. So `Answered` keys on `PomeloClient.Unanswered`, and `Relaunch` resets that counter to zero so a dropped connection from an earlier test does not leave it stuck.

Relaunch also needs to clear the other statics that survive between tests. `GameManager.inCityView` goes back to true. The static lists `m_SubscribedCells` and `cachedResources` on `CellSubscriptionManager` get cleared, which I do through reflection because they are non-public. For the side choice I check `User.PlayerSide == PlayerSide.None` and tap the close button, which waits for it to show, instead of depending on the window's current activation.

Some small helpers replace the remaining sleeps. `Refused` covers a tap that should do nothing: it waits until the object's refusal ends in " is off" and then asserts the click reports exactly that. `Span` runs for game time, measured against `Time.time`, with a generous 30-second wall limit. `Shows` polls "show" until a label contains the expected text. `Parts` wraps the non-generic `GetComponentsInChildren` and casts the results. A comment there records that the generic lookup would add a blank part to a scene placeholder that has none, and a wait would then count it.

The other test files need to switch over to these helpers. Their local `Tap` and `Click` become thin forwards to the shared ones, and the local `Answered` goes. Fixed-time waits become conditions, and their timeouts go up to 10 seconds. Create-alliance waits until both feedback sprites read "mark_check" before it submits. The onboarding skip stops clicking once the tutorial has gone, because the side-choice close may already have counted as one of the three taps.

Tests should pin down a few things: a tap on something not yet shown still succeeds once it appears, after `Tap` the server-side state already reflects the action, and a test run straight after another is not affected by the cached cells or a leftover unanswered count.